When "Group none" turns off grouping on an object type in the category configuration form, the stored Sigma file name and its update flag survive. The next export then updates a Sigma file built for the old grouping. The file should be dropped so it is regenerated.

The Group None handler writes Grouping straight onto the ExportObjectType as soon as it is clicked, not when the form's values are applied. UpdateConfigurationFromForm probably clears SigmaFileName and UpdateSigmaFile only when it sees a grouping change. By the time OK applies the form, the model already holds the new value, so that check probably finds no change and the stale file stays.

Moving all grouping writes to OK would touch more behaviour. Instead, the immediate handlers clear the file themselves, and only when Grouping actually changes. That way, clicking "Group none" on types that are already ungrouped keeps the file. The single Group box handler needs the same guard. The test sets a wall type to grouped, with "house.sig" and UpdateSigmaFile true. It clicks menuItemizeNone, runs UpdateConfigurationFromForm, and checks that Grouping is false, the file name is empty and UpdateSigmaFile is false.